After an apply, if the saved configuration state loses its base URL while the desktop profile still points at the gateway, the Claude status check should report the desktop as not configured and not activated. Status must reflect what is actually recorded, not a leftover profile.

Inspect builds its snapshot from the saved state and the desktop profile. When the state's BaseUrl is null, I suspect the comparison treats the leftover gateway profile as a match and reports DesktopConfigured or Activated anyway. The fix belongs in ClaudeConfigurationService's Inspect, which I still need to read closely. I want a missing base URL to mean "nothing of ours is configured" rather than loosening the match. A leftover profile with no recorded URL cannot be confirmed as ours, so reporting it as configured would mislead the UI and the deactivate flow.

The test applies a configuration and then rewrites the state file, replacing the exact "BaseUrl": "https://gateway-primary.example" text with null. That relies on the state being saved as indented JSON with that key name. I need to confirm the replacement really hits. If it does not, the test proves nothing. The test should assert that both DesktopConfigured and Activated are false. This sits alongside the OpenCode, Antigravity and Hermes work on repeated apply and restore. There, each service now keeps its whole-file restore only while the file still matches the hash from the last apply, and they get matching "apply again after an edit" tests.